Test classes that drive the photo editor window with pointer input each keep their own private helpers. These helpers map a document coordinate to a window point and send clicks or drags there. The copies are duplicated and their signatures differ, with some taking an SKPoint and others plain floats. Every test should share one set of document-space click, drag and position helpers, so tool tests read the same way and any fix to the coordinate mapping lands in a single place.

The shared Editor test harness can already click a button by its text and read pixels, but it has nothing for pointer input at document coordinates. EditorRuleTests has private At and Click helpers that take an SKPoint, and for drags it calls MouseDown, MouseMove and MouseUp by hand. EditorLayerAndToolJobTests calls At, Click and Drag with float coordinates, so it probably has its own copies with the float form. The mapping is the same everywhere: put the document point through View.DocToScreen, then translate it from the Canvas to the window.

I'll add public static At, Click and Drag overloads for PhotoEditorWindow to Editor, and I'll use floats because most call sites already use them. Click takes optional modifiers so that Alt-click for sampling still works. Drag takes a list of points. It presses at the first point, moves through each later point and releases at the last. A drag with only one point ends up as a press and release with no move, which is fine. I need Avalonia for Point. Callers then switch to Editor.Click, Editor.Drag and Editor.At, and the private copies go away. The existing tests show whether behaviour stays the same: marquee bounds, the eyedropper colours, move offsets and the pencil pixel should all still pass.